The single-instance hand-over test is flaky under Mono. In that test, the first instance ends as soon as it is activated, while the second instance's activation call is still being answered. On Mono the reply is then lost, so the hand-over assertions can fail. The test should keep the first instance alive until the hand-over has been checked, so that it passes reliably on both Mono and .NET.

Today the test host's RunApplication sets Running and then waits on an Activated event for up to 30 seconds. ActivateExistingInstance records its args and sets that same event. So the moment the second start reaches the first instance, the first instance's run returns and the instance ends. That ending probably unregisters the remoting channel while the activation call is still in flight, and on Mono the reply gets dropped. I don't want to add a delay or a retry. I want the test itself to decide when the first instance ends. So I'm replacing the event with a Quit event that only the test sets. ActivateExistingInstance now only records its args. After asserting ActivatedWith and HandledAsSecond, and that the second host never ran, the test sets first.Quit and only then awaits firstRun, which must be 0. I'll add a comment at that point explaining why the timing matters.

The third host previously pre-set Activated so that its run would return at once. That now becomes a pre-set Quit. The third host still has to check that the semaphore came back: its Start returns 0 and Running is set. The 30-second wait stays as a safety limit so the test can't hang forever.